Several local variables in the Pdau import/export code have vague or misspelled names: `os`, `str`, `cliboard`, `b` and `m1`. They make the deserialization, the condition-enum naming and the clipboard copy code harder to read and review. They should get names that say what each value holds, and behaviour must stay exactly the same. This is a readability-only cleanup.

In the deserialization constructor, the `DDAUSetup` read from the "ObjectModel" entry sits in a variable called `os`. That reads like an operating-system handle, but it is only used to fill `PDauModelId` and `PDauDate`. I'll call it `storedModel`. In the condition-enum code, `str` holds the client `Name` with spaces turned into underscores, which is later spliced into the runtime enum type name. `mapName` describes it better. In the clipboard export, `cliboard` is a misspelled `DataObject`, and `b` and `m1` are the UTF-8 bytes of the CSV and the stream wrapping them. They become `clipboardData`, `csvBytes` and `csvStream`.

These are local renames only, so there is no public surface to update. I still have to catch every use inside each method, because the compiler only flags the ones I miss if the old name isn't also declared in that scope. I'm not touching the comment that says the fallback setup name must be set after `PType`, and I'm keeping the order of the two calls. The `Regex.Replace` call and the enum name format stay as they are, so the example "NorsaVex.ImportExport.ConditionEnum_Line_2_4" stays valid. `SetText` still comes before `SetData` with `DataFormats.CommaSeparatedValue`, and `Clipboard.SetDataObject` still passes `true`. No new test is needed. Existing tests, if any, should probably still pass unchanged: the restored model ID and date, the generated enum name, and both clipboard formats.